The customer/supplier maintenance form no longer fits the code around it. Several of its calls do not match what they call: the integer conversions on grid cells and combo values, the error logging in the print-failure paths, the phone-row lookup and the load-entity-by-code lookup. Because of this the form cannot take part in the build. It should compile again and behave as before. Opening documents, quotes and services from the grids, syncing province and representative codes, editing phones and checking a typed customer code should all keep working. Print failures should still be logged with the document Id and the exception.

Today the form reads row Ids and combo values through a `Convertir.ToInt32` helper in the account, pending-debt, quotes and services grids. It does the same for the country, province and representative combos. When printing fails it calls `Configuracion.GrabarLogError` with a context string and the exception as two arguments. The phone handler calls `ObtenerTelSeleccionado()` with no arguments. The customer-code check takes element `[0]` of `EntidadNegocio.CargarEntidades(...)`. These call shapes probably no longer agree with the helpers they target, so this part of the partial class does not line up with its new siblings. I still need to confirm each signature against the rest of the project.

The least intrusive fix is to make each call site match what exists. I don't want to bring back a wrapper just for this form. For the integer reads I use the framework's `Convert.ToInt32`. For logging I fold the exception into the single message string: the bracketed `doc.Id`, then a space, then `ex`. That way the log keeps both the Id and the full exception text, stack included. The user-facing warning still shows only `ex.Message`. For phones I pass the index explicitly: `dgvTelefonos.CurrentRow.Index` when there is a current row, and 0 otherwise. The existing `Rows.Count > 0` guard means index 0 always exists.

The code lookup changes shape. It no longer indexes into a list; it casts the result to `Entidad`. That only works if `CargarEntidades` with `Cargar.EntidadCodigo` really hands back a single entity in that mode. I need to check this, because if it returns a list the cast fails. The comment above it should describe the new contract: one entity comes back, and Id 0 means no match. If the lookup can return null, `entidad.Id` throws, and that case still needs a look.

`Convert.ToInt32` has its own edge cases. It returns 0 for null, so grid cells with no Id fall through the existing `> 0` guards and open nothing. It throws on `DBNull`, so I should check whether `Get_CurrentRowCell` can return `DBNull.Value` for these grids. The `cmbProvincia` check is `> -1`, so a null `SelectedValue` becomes 0 and passes. The province would then be fetched with Id 0. I need to see whether that path is reachable without a selection. The representative check sits inside an explicit null test, so it is not exposed the same way. The country value feeds `new Pais(...)` for the province lookup by code and country, and a null there would build a country with Id 0.

Other places move in step. A sibling screen that loads invoices by order number now passes `Documento.RegimenDocumento.Normal` where it passed `Comun`. That suggests the enum and other helpers shifted together. Any remaining `Convertir` uses or two-argument `GrabarLogError` calls elsewhere in the form's other partial files need the same treatment. I'll search for them.

For checks, the first is that the form compiles. A test should pin down several behaviours. Double-clicking a row in the account, pending-debt, quotes or services grid opens the right record. Forcing a print failure writes a log entry containing the document Id and the exception text, and the warning shows only the message. Typing an unknown customer code yields an entity with Id 0 and does not throw. Editing phones with no current row picks the first phone, and with a selected row picks that row. Picking a province or representative fills in its code, and entering a province code for a given country selects the matching province.